The "cancelannotate" scenario in the test host is unreliable. The cancel is meant to arrive while the add-in is still scanning components, but it can fire too late or miss the scan entirely when the scan is short. The cancel should reliably land during the scan, however brief it is, so the scenario tests what it claims to.

Right now the "cancelannotate" case builds a Windows Forms Timer with a 1 ms interval, and its Tick handler stops the timer and calls frm.CancelAnnotations. Then AddAnnotations("RefDes", "", 0, True) runs, and the case counts as ok if that call returns False. A Tick only reaches the handler once the message loop pumps WM_TIMER. Windows gives timer messages low priority, and the real interval is clamped well above 1 ms, so a quick scan can end before any Tick is handled. The cancel then comes after the scan and the check fails.

I would rather post the cancel straight into the window's queue with frm.BeginInvoke and a MethodInvoker pointing to CancelAnnotations. A posted message is sent as soon as the scan pumps messages, so the cancel arrives at the scan's first DoEvents no matter how short the scan is, and there is no timing to tune. This works only if the scan actually calls DoEvents, which I probably still need to check in AddAnnotations. A test should confirm that AddAnnotations returns False on a very small assembly.